The spline resampling filter still uses the old math lookup and the nested spline helper inside the spline interpolation filter. The rest of the charting code is moving to one shared generic-math accessor and one standalone cubic spline. This filter should move too, so that all spline-based filters share one implementation. Its output must not change: a natural-end cubic spline, sampled on an evenly spaced X grid, with X and Y kept index-aligned.

Today the filter gets `XMath` from a factory method with an unclear name, `wui`. It turns the source X and Y lists to doubles with `ToDoubleArray`. It then calls `FitAndEval` on `SplineInterpolationFilter.CubicSpline`, passing NaN for both end conditions. That single call fits the spline and evaluates it over `splineDestXs`. The data series and the uniform spline filter are dropping the factory for `GenericMathExt<T>.Math` and the nested spline for a standalone `CubicSpline`. Leaving this filter on the old path would keep two spline implementations alive.

I will build the spline once from the source Xs and Ys. Then I evaluate it at each destination X and collect the results into an array. This matches the uniform spline filter, so both filters share one idiom. My reading is that NaN end conditions meant natural ends, so the comment should say that plainly. The Y values of `_dataSeries` are already doubles, so a plain `ToArray` is enough. The X values are of type `TY`, so each one needs its own `ToDouble()` conversion. I need to confirm that this extension covers every X type the old `ToDoubleArray` handled, DateTime in particular. The code that builds the destination grid and the early return stay as they are.

A test should resample a known series and compare it against the previous output within a tolerance. It should check that the output has `count` points, with the first and last X equal to the source endpoints. The interpolated Ys at the source knots should match the original Ys. It should also cover a non-double X type so the conversion back through `XMath.FromDouble` is exercised.